On the multi-requirement display form, only the requirement grid is tied to the form when its parmlet is set up. The aggregate and result grids are not, so they don't behave like the requirement grid and other result screens in the shared per-user layout and Excel-export handling. All three grids should behave consistently.

Right now the form builds three ParmletGridAdv instances. The requirement one gets dgRequirement, this form and gridViewDetail. The "MELMELIAMultReqDisplayAgg" and "MELMELIAMultReqDisplayRes" parmlets only get the name, ApplicationParm and their grid, so they have no owner form. Elsewhere, for example in TelveNoResult and MELMELIAWhereUsed, the parmlet is built with the name, ApplicationParm, grid and this. The owning form is probably what links the parmlet to the form's layout saving and export. My fix is to pass this to the aggregate and result parmlets and leave their names unchanged, so any layouts already stored under those keys still load. Neither grid needs a detail view, so the four-argument form is enough. The DALROTIXLibQXML6, DALROTIXLibApp and DALROTIXLibForm using directives appear to be going away along with the related namespace cleanup, so I'll drop them from this file too and check that it still compiles.

A test should open the form and confirm that the aggregate and result grids save and restore their layouts, and export to Excel, the same way the requirement grid does.